Filtering jewels by price and weight breaks when no bound is given. If all four bounds are zero, or left out, the call fails instead of returning every jewel. Passing only a minimum price should also work and ignore the other bounds. Zero and missing both mean "no limit", so an empty filter should simply list the whole catalogue.

The method starts from "SELECT * FROM Jewels WHERE". Each non-zero bound adds " AND <condition>". Then it cuts out the first " AND" that sql.IndexOf finds. When no bound is set, IndexOf returns -1 and Substring(0, index) throws, so the empty filter crashes. The bounds are probably nullable with defaults, given a one-argument call like FilterJewelsByPriceAndWeight(1000). A null bound passes the `!= 0` test, so it adds a clause bound to DBNull. A comparison with NULL matches no rows, so those calls would come back empty.

I'll treat null like zero by checking `!= null` before `!= 0`. I'll guard the splice with `index >= 0`. When no clause was added, I'll cut the query off before " WHERE" so it becomes a plain select of all jewels. A "WHERE 1=1" prefix would avoid the string surgery, but I'd rather keep the existing structure and just make it total. The tests should cover two cases. FilterJewelsByPriceAndWeight(1000) should return only the middle and heavy jewels. (0, 0, 0, 0) should return all three. The existing mixed-bound cases must keep passing.